The tag list in the scanner's main window no longer matches how destinations and field types are modelled. It still tests a document's destination against the old admin "Department" type and a field's type against a DateTime enum value. Destinations are now DbArchive document types, and the server reports field types as integer codes. Date fields of documents bound for DbArchive should get the date handling again, showing their default value, at every level of the tree: batch children, documents and child documents.

In three places the list-building code walks the data fields of a document, skips hidden ones through IsDFHidden, and then picks a display path. When the destination is DbCapAdmin.PreAdminType.Department and the field's type in docType.Fields is FieldType.DateTime, it builds an UltraListViewItem with the field's DefaultValue, which is the date path. The first site reads the destination from subItem, the second from doc, the third from parentDoc. Destinations now come from the scanner's own DestinationType, and the field's FieldType is an integer archive code, so both parts of the test have to change.

I keep the structure and the short-circuit order. The docType.Fields lookup by field name stays on the right, so it only runs for DbArchive destinations. The comment at the first site depends on that and on SetDocProfileVars having set docType for the document, so I reword it from Department to DbArchive and leave its point as it is. On the right I compare the integer FieldType with FieldType.DATE cast to int. In the new helper codes DATE is 10 and TIME is a separate 11, so a time-only field no longer takes the date path. That is probably right, but I should confirm that FieldType.DATE really maps to those codes. I fully qualify DbScanner.Helpers.DestinationType so it cannot clash with any other DestinationType visible in this file.

Other destinations, the DbCapture profile, the document set and Indeterminate, fall through to the non-date path, as non-Department types did before. I still need to check that nothing else in this form refers to PreAdminType, and that SetDocProfileVars sets docType before each branch. A test should show that a DATE field on a DbArchive document shows its default value, that a non-date field or a non-DbArchive destination takes the other path, and that a non-DbArchive destination never indexes docType.Fields.